Numeric and combo property fields in the property grid validate their text without knowing the field's own rules. Empty, zero, LinDiv or descriptor settings, separators, integer-only and favourites are ignored, so correct input can be rejected and wrong input accepted. Each field's validation should follow that field's settings.

This handler subscribes to propertyView.OnValidate when the text box loads. A comment already notes that there is no matching unsubscribe, so repeated loads stack up handlers. I am not touching that. The validation rule attached to the value binding, ValueValidationRule, is never told which field it belongs to, so it cannot apply that field's flags. A binding rule lives outside the visual tree and cannot bind to the DataContext. That is probably why it needs something handed over explicitly. I give it a ValueProxy carrying the view model plus IsEmptyValueValid, IsZeroValueValid, IsLinDivValid, IsDescriptorValid, CalculationContextType and SeparatorItems. I assign it here, at load, alongside the existing subscription. The rule is set up when the XAML is parsed, before any DataContext exists, so load time is a reasonable point to do it.

The sibling views need the same fix. The other numeric text boxes set their own subset of flags: the plain num box uses IsInteger, and the comment variant has no CalculationContextType. The combo boxes only pass the view model, for the favourites lookup. A test should check that a field with IsZeroValueValid false rejects "0" while one with it true accepts it. It should also check that reloading with a new DataContext replaces the proxy rather than keeping the old flags. I still need to check how the rule behaves when the proxy is null, before the control has loaded.